Clicking Save while a capture is running stops the capture, and cancelling the save dialog still switches off autosave. A save during a capture should export what the grid holds so far and let the capture go on. A cancelled save should leave autosave running.

Today button_save_Click clears StartToCapture, enables Start and disables Stop before it shows the dialog, so a save in the middle of a capture quietly ends it. It also calls autosaveTimer.Stop() before ShowDialog, so even a cancelled dialog turns autosave off. I'll do the reset only when BckGndWorkerGridData is not busy, so Stop stays the one way to end a capture. I'll move the timer stop inside the OK branch. I considered leaving the state alone entirely, but resetting still matters when no worker is running.

The test driver in this file has to be able to cancel the dialog. When SaveAs is null, the driver will click the FileDialog's private cancelButton instead of typing a name. The tests should pin down four things. A save mid-capture exports the data. Start stays disabled and Stop enabled after that save. A later tilt still lands as the final row. A cancelled save leaves autosave enabled.